The idle mode's base chest price and the number of tapped coins that count within one server window are not configurable from the server today. Both should come from server data so they can be tuned remotely without shipping a new client.

GameVariables has a nested server-data class whose fields, such as disabledFeatures, USDBundleMapping and characterContent, are deserialized from the server. GameManager copies those values into properties like IdleTextsConfiguration and DisabledPassivePowerups. Nothing carries an idle chest base cost or a tap-count limit, so idle code probably relies on hardcoded values. I'm adding two ints, idleBaseChestCost and idleCoinTapCount, to the data class, giving them matching properties with doc comments, and assigning them in GameManager next to the other idle settings. That way they follow the existing pattern rather than going through LeanplumDefaults or a separate config.

If the server omits a field, the int deserializes to 0, and I pass it through unchecked. Consumers should therefore probably treat zero or negative values as "unset", the way the ads timeout comment nearby does. A test should confirm that the server values reach the properties and that the missing-field case behaves sensibly.